Error reports from the accounting and payroll screens always tag the failure with the company name followed by the fixed number 602. That number no longer matches the installed release, so reports from users look like they come from an old version. Each report should carry the application's actual current version number, so support can tell which release produced the error.

In this accounting file, five catch blocks call ClassErreur.Erreur with the exception text and a tag made of Class_societe._nom_courant, a space and the literal 602. The same literal sits in many handlers across the payroll and accounting modules. One comment there calls it a version number fixed at 602. Because it is typed by hand at every site, it never moves when a new release ships, and every report claims the same version. I want one source for the value. The program already exposes Program.maj, which is probably the current update or version number. Reading it everywhere means a release bump changes every report without touching the handlers. A per-file constant would be quicker, but it would still drift in each file, so I am not doing that.

Some sites differ slightly: two pass the string "602", one calls 602.ToString(), and one uses a " v." prefix. Each should take the same value and keep its own separator. The comments that say the code or version is fixed at 602 become wrong and need rewording. The remaining files with the literal still need a search. A test should force an exception in one handler and check that the logged tag is the company name followed by the current version, not 602.